The documentation comments in this connection view model, as in the other connection view models, use an unclear word, "pelrimex", where they mean the numeric property IDs that tie Property, PropertyVisible and catalogue attributes to the connection model. Someone reading the notes on visibility, OrderIndex ranges and IsAnyDataActive cannot tell what the term means. The comments should plainly say "IDs", matching the rest of the wording, so the rules they describe are understandable. Behaviour must not change.

In this file the word appears only in comments. It shows up in the summary on IsVisibleURBrace_Splice_Bolts_bolt_HT, which warns that the attribute id and the id passed to mConnection.IsActive must not drift apart. It also appears in the note about ids 242 to 252 mapping to OrderIndex 43 to 52, in the summary of IsAnyDataActive covering 253 to 301, in the comment inside the URColCnx_ClipType setter, and in the note on the catalogue tied to attribute id 256. Each use means "property IDs", and the surrounding text already says "id" in the singular ("first active id", "attribute id 256"). So "IDs" is the natural replacement, and it keeps the wording consistent.

I am changing only comment text here. No attribute argument, id number, OrderIndex or method body is touched, so the numbers the comments quote stay correct as they are. I need to handle the sentence-initial capitalised form as well as the lowercase one, and I should leave the existing singular "id" alone rather than normalising everything. The same term also appears in an enum name that code in other files casts to int in attribute arguments. Renaming it there has to cover every usage in the same step, or those files stop compiling. That is separate from this file, which only carries prose.

Since behaviour is unchanged, the check that matters is that the project still builds and that a search for the old word, in either case, finds nothing left across the connection view models. No unit test needs to change for a comment-only edit.